The UI test helper's Pump hides its wait time behind an implicit default, so call sites don't show how long they pump events. Every caller should state the duration. Field should also stop repeating the same reflection lookup for the final field.

Pump currently takes an optional milliseconds argument that defaults to 100, and computes a deadline from Date.Now before looping over Application.DoEvents. Any caller that leaves out the argument waits that hidden 100 ms, which makes timing in tests hard to read and easy to get wrong. I'm making milliseconds required. That breaks every argument-less call, so I need to find each caller of Ui.Pump across the project and give it an explicit value, probably 100 wherever the old behaviour was intended.

Field walks from owner.GetType() up through BaseType until GetField with NonPublic|Instance returns something. It calls GetField in the loop condition and then again in the Return. I'll keep the FieldInfo in a local, refresh it after each step up the hierarchy, and call GetValue on it directly before the CType to T. The search order and binding flags stay the same. A test should check that a private field declared on a base class of a dialog is still found, along with one declared directly on the form.